When an administrator who belongs to no office asks for the officials of their office, the expected answer is an empty list. Nothing currently checks this case, so a regression could leak other offices' officials or crash. A test should pin it down.

The tests in this class already check how officials are linked to clients through ClientOfficials, and GetPersonsTask is the query that lists persons for a requester. What nobody checks is the case where the requester is an administrator, active, with no office at all. If the office-scoped query joins on a null office, it can go one of three ways: it returns nothing, it returns every official, or it throws. Only the first is correct. This change adds a test and touches no production code, so I am locking in the behaviour without reworking GetPersonsTask.

I create the Person with IsAdministrator and IsActiveAdministrator both set to true and no office, using a context resolved from UnityForData, and save it so I get a real Id. Then I build the task through Setup(adminId) and call Do(true, null, 3, adminId, false, null). The argument 3 probably selects the "officials of my office" scope, but I still need to confirm that in GetPersonsTask. The assertion is plain: the result is empty. It must not throw, and it must not fall back to returning every official.